Dismissing the progress dialog from a background callback hand-rolls its own UI-thread hop and try/catch, and the same boilerplate recurs across fragments. Its error text also names the wrong class and method. Dismissal should go through one consistent UI-thread path, so failures are handled the same way everywhere.

Right now, when the background work finishes, the code checks that Activity is not null. It then calls RunOnUiThread with an anonymous delegate that casts the activity to MainActivity and calls ProgressDialog.Dismiss(), wrapped in a try/catch. That catch builds a message claiming to come from SELDANOR.MobileApps.UI.Fragments.Message.MessageFragment.GridView_ItemClick, even though this code sits in the Filing namespace, so the reported location is misleading. The config fragment has the same pattern with a different catch (Log.Error). I'll route both through DataUtil.RunActionOnUiThread(activity, action) rather than fixing each copy's message by hand, so marshalling and error reporting live in one place.

I'll keep the existing null check on activity and do the cast inside the lambda, as now. The helper still needs a look to confirm that it actually catches and reports exceptions, for example when Dismiss throws because the dialog is already gone or the window is detached. Otherwise this would become a crash path. A test should check that Dismiss runs on the UI thread and that an exception from it is reported instead of propagating.